When one session holds photos of different sizes, watermarks go wrong on every photo except the first. Say a landscape and a portrait photo are open and I drag a text mark into the bottom-right corner of the landscape one. When I switch to the portrait photo, the mark is not in that photo's corner. On export, the mark on the portrait photo comes out at the wrong size and can land out of place or be cut off. Each photo should get the mark in its own corner, sized in proportion to that photo.

Today the save treats every photo as if it had been previewed at the first photo's height. The output step takes a single preview height from the navigation tuple. It then starts a ratio from it and multiplies that ratio by each photo's height relative to the previous photo's height. That only holds if every photo is shown at the same preview scale, and it is not. The editor fits each photo into the same area without enlarging it, so a portrait photo is shown taller and narrower than a landscape one. A mark measured in preview pixels on one photo therefore means a different fraction of the image on the other.

The editor has the same gap. When a photo has no marks of its own, its models are copied from the first photo's, but they keep the XPos and YPos they had on the first preview. A mark aligned right and bottom on the landscape preview then does not sit at the portrait preview's right and bottom edges. After syncing the models for the newly selected photo, I also need to lay out mainImage, measure it and run ChangeSize with its real bounds and offset. That way positions are rebuilt from the alignment and borders before anything writes them back. The copy branch in the view model should call ChangeSize too.

For the save, each photo needs to carry its own preview height on CustomItemModel, and the output ratio should come from that photo's height over that value. One could keep the shared tuple height and try to correct the cumulative ratio instead, but it has no way to know how each photo was actually fitted. One could also record the height only when a photo is shown, but photos the user never opens would then have nothing, and they get the copied marks all the same. So just before the save I compute every photo's preview height from its pixel size. It is fitted into the parent area of combinedGrid, with the scale capped at 1 so small images are not enlarged. Reading dimensions for many files is slow, so that loop runs on a background task before SyncBeforeSavingCommand. The tuple height probably still feeds the estimate, and the doc comment should say so.

There are edge cases. A photo smaller than the area keeps its real height. An existing test builds a CustomItemModel by hand and passes 100 as the tuple height. It must now set the preview height to 100 as well, or the ratio divides by zero.

The new test opens a 1200×800 and an 800×1000 photo and adds a red, opaque "MARK". It drags the mark far past the bottom-right so the alignment becomes Right and Bottom. It then clicks the second photo tile and checks that the portrait preview is more than 1.2 times taller. The single copied mark's right edge (XPos plus Width) and bottom edge (YPos plus Size) must match the image bounds within 2 pixels.

The test then exports as PNG and measures the red pixels' bounds, which leaves out the white trial credit. The mark's height on the portrait output should equal the landscape height times 1000 over the portrait preview height, divided by 800 over the landscape preview height, within 10%. The mark must also be whole and in the corner: left above 400, right between 700 and 799, top above 800, bottom below 999.